The Lua binding for Dictionary<int,string>.Remove has two overload branches that test for the same thing: two arguments, the second an int. Because of that, the branch for the overload with an out parameter can never run, and the wrapper carries dead code plus a fallback error path. Calls from Lua should bind cleanly to the plain Remove(key), returning whether the key was removed.

Right now Remove reads lua_gettop and branches on argc==2 with matchType for int at position 2. It does that twice. The first branch calls self.Remove(a1) and pushes true and the bool result. The second branch calls Remove(a1, out a2) and would also push the removed value, but it has the identical condition, so it is unreachable. If neither matches, the function pushes false and "No matched override function to call". The out-parameter overload likely only exists on some runtime profiles, and from Lua's side both overloads take the same arguments, so the generator can't tell them apart.

I'll collapse the method into the single Remove(key) path: checkSelf, checkType on index 2, then push true and the result, returning 2, with the existing catch still handling bad arguments. I'm not trying to keep the out overload reachable, since it was never callable anyway. Lua callers that want the value can read it before removing. A test should check that removing an existing key returns true and a missing key returns false. It should also check that a non-int key goes through the error path in the catch block.